The interop helpers that turn COM interfaces into wrapper classes, and back, have inconsistent names. Some are called adapters, some unwrappers, and two have opaque short names whose purpose is unclear. Several already follow the "Converter" naming used for form template libraries and document classifier projects. The mix makes the scanner, converter, form template and classifier code hard to read and search. I want the Engine, Scanner, Scanners and SettingManager helpers, and the classifier project enumerator and unwrapper, named consistently and descriptively. Behaviour must stay exactly as it is.

Right now the Scanner wrapper reaches its engine through EngineAdapter.InterfaceToClass. It wraps clones and event arguments with ScannerAdapter.InterfaceToClass. It unwraps a SettingManager for CloneAt, CopyTo and CopyFrom through SettingManagerUnwrapper.ClassToInterface. EngineAdapter and SettingManagerUnwrapper show up in the scanner collection, the Converter class, and the form template library code, and the scanner collection also uses ScannerAdapter and ScannersAdapter. Next to them sit FormTemplateLibraryConverter and DocumentClassifierProjectConverter, which already use the Converter suffix for the same kind of job. The classifier project collection also uses two helpers called ea and eb, whose names say nothing about what they do.

The problem is readability, not behaviour. One concept, mapping between a COM interface and its managed wrapper, goes by three suffixes plus two unclear short names. I settle on the Converter suffix because the existing converters already use it. That gives EngineConverter, ScannerConverter, ScannersConverter and SettingManagerConverter. The SettingManager helper is only used as ClassToInterface at these call sites, but the new name also fits if it ever gains InterfaceToClass. For the classifier project collection I use names that say what the helpers do: DocumentClassifierProjectEnumerator for what GetEnumerator returns, and DocumentClassifierProjectUnwrapper for what Remove calls ObjectToObject on.

I could add aliases or keep the old names as thin forwards. That leaves two names for everything and defeats the purpose. A straight rename of the helper types and every call site is simpler. I keep this pass to those names. DocumentUnwrapper and ConverterWrapper keep their current names where they appear next to the renamed calls. There is also a public class named Converter in this namespace, so I need to check that none of the new helper names clash with it or confuse overload resolution.

Edge cases are about keeping semantics intact. A null SettingManager passed to Selected, Add, Open or Save must still reach COM as a null interface. In the Scanner event dispatch, the AddRef(Scanner) as IScanner call before InterfaceToClass must stay, so each handler still gets a wrapper that owns its own reference. CloneAt must still return a separate Scanner. The comments that mention ea and eb need their text updated too, or they become misleading.

Other files change as well: the helper class definitions themselves, and probably other wrappers that call GetEngine or take a SettingManager, which still need a search for leftover old names. A successful build of the whole project is the main check. Beyond that, a test should cover a few paths: GetEngine returns a usable Engine, CloneAt and Selected with a null SettingManager behave as before, enumerating classifier projects yields wrapper objects rather than raw interfaces, and scanner events deliver a wrapped Scanner to handlers.